The stat-allocation buttons and the ability row get at their owning control through a field called `py`. That name says nothing, and it doesn't match the rest of the UI code, which is moving to one clearly named parent reference. The add, cancel and apply buttons, and the ability row's parent lookup, should all reach the parent through the same clearly named reference the other controls use. The stat board must keep working exactly as it does now: adding, removing and refusing points behave the same.

In this file, `UI_StatusAbilityAddBtn` and `UI_StatusAbilityCancelBtn` cast `this.py` to `UI_StatusAbility` in both `PressedAction` and `ClickAction`. The held-press path adds or subtracts `1 + keepTime / 1000`, a click moves the value by 1, and then `IsOverPower` decides whether the change is taken back. `UI_StatusAbility.SetAddAbility` casts `this.py` to `UI_MyInfo_StatBoard` to read `MyUseAbility`. The logic is fine. The problem is only the parent reference: `py` is an opaque name, and the base controls are switching to `mParentControl`. `Gui2ImgBtn.GetParent` now returns `mParentControl`, and the apply button, close buttons and the other popups across the project are getting the same rename.

The change is to replace each `py` access here with `mParentControl` and leave everything else as it is. I'm not adding `GetParent()` calls or null checks. The other option the code suggests is calling `GetParent()` everywhere, but that exists only on `Gui2ImgBtn`, and `UI_StatusAbility` derives from `GuiControl`. So the direct field is the one spelling that works for both. Casts stay as `as` with no null guard, same as before. If a parent were ever the wrong type this would still throw, but that is how it behaves today, and this change is only about naming. I still need to confirm that `mParentControl` really is declared on `GuiControl` and is accessible from these subclasses, and that nothing else in this file still uses `py`.

For testing, the stat board should behave the same as before. A click adds or removes one point. A held press adds `1 + keepTime / 1000`. A step that would go over is reverted by `IsOverPower`. `SetAddAbility` still rejects a request larger than `MyUseAbility` or one that would make the total negative. A hidden minus button must not take points away, but the over-power check still has to run.